The failure record type and the main-shell mode enum are moving to the project's other naming prefix. The diagnostics code that captures and looks up failures, and the resolver that picks the main-shell mode, already work in terms of the renamed types. The error-details form still refers to the old names, so it no longer lines up with what those helpers hand it. I want the form to take and display the renamed failure record, and to choose its help entry point from the renamed shell mode. Its behaviour for users should stay the same, and the build should come out clean.

The form keeps a read-only `_record` typed as `VelratoFailureRecord`. Both constructors accept that type, and so does the shared `ShowCapturedFailure` helper. In two places the form also works out a `ZaldaTorEntryPoint`. It starts at `Login`. When `UserCaption` is not blank, it picks `MainShell` if `VelratoMainShellModeResolver.Resolve()` equals `VelratoMainShellMode.Workspace`, and `Settings` otherwise. Elsewhere, `VelratoFailureDiagnostics.Capture`, `FindRecent` and the `CapturedObserver` property now use `SilaFailureRecord`, and `Resolve` now returns `SilaMainShellMode`. The form is what was left behind.

The fix is to retype the field, both constructor parameters and the `ShowCapturedFailure` parameter to `SilaFailureRecord`, and to compare `Resolve()` against `SilaMainShellMode.Workspace` in both entry-point blocks. I could add an import alias that maps the old names onto the new ones, or keep the old types around as shims. Either would let the form compile untouched, but it would defeat the purpose of the rename and leave two names for one concept. The enum comparison needs particular care. If the old enum still existed and strict typing were off, comparing two different enum types would probably still compile and silently compare by number. `ResolveChoice` already leans on the numeric values through its cast, so a mismatch there could go unnoticed. Matching the type exactly avoids that.

I leave the class names alone: `FrmVelratoErrorDetails`, `VelratoMainShellModeResolver` and `VelratoFailureDiagnostics` are not part of this rename. The rest of the form's logic also stays as it is. The null-record check in the constructor, the owner-disposed guard in `ShowCapturedFailure`, and the `Login` default for a blank caption all keep their current behaviour. The same sweep moves the plan date-range type in the opposite direction, but nothing in this form touches it. Other callers that build this form or pass records to it still need a look, so that none hold on to the old record type.

A test should build the form from a record returned by `Capture`, and also from one returned by `FindRecent`, and confirm it opens. It should also pin down the entry-point mapping: a blank caption gives `Login`; a non-blank caption gives `MainShell` when the mode is `Workspace` and `Settings` when it is `Classic`. That guards against the enum comparison drifting in either of the two places it appears.